The managed COM wrapper for the FE bar property set cannot copy another bar property set's contents across unit systems. The joint and thickness wrappers are gaining the same ability. Bar callers need it too, so they do not have to reimplement the copy themselves.

Right now the bar property set wrapper class exposes members like RemoveById at DispId 12. It has no declaration for the native copy-contents method, so managed code cannot reach it. The joint set and thickness wrappers are getting a CopyContentsFrom extern. The bar set should match them so callers can treat the three kinds the same way.

I'll add a virtual extern method with InternalCall and MethodCodeType.Runtime, the same form the sibling declarations use. Its parameters are the source set as an interface, the master and target unit system ints, a ref int in, and an out int. The DispId needs checking against the type library. I plan to use 10, as the joint set does, but RemoveById already sits at 12 in this class, so 10 must not collide with an existing member here. Because this is a ComImport class, member order and the vtable layout matter. The new method goes at the end, which probably matches the interface definition, but that still needs a look. A test should copy between two bar sets with different unit systems and check the out value and the converted properties.